The engine tests for the web-fill feature create scratch folders for their CSV inputs and outputs, and nothing ever removes them. Every run leaves more folders in the temp area. These tests also run actions through their own engine-specific helper, while the other engine's test suite has its own way of doing the same thing. I want each test's scratch files cleaned up when the test ends, whether it passes or fails. Both suites should use one shared way to get scratch folders and run actions, so the two don't drift apart.

In this test class, E2 and E3 get a scratch location from EngineHost.TempFolder(), which hands back a plain string path, and then build "ids.csv" inside it. Nothing owns that path afterwards. Since it is just a string, nothing can dispose it, so the folder and its CSV probably stay on disk after the test. The actions themselves run through EngineHost.RunAction<TAction, TParams, TResult>. That helper lives in the DataPlusEngine support code and overlaps with what the shared ActionRunner already does for the DataStream tests.

For folders I want one disposable helper in the shared DataPlus.Tests.Support namespace. Each test opens it with a using declaration and reads temp.Path, so deletion happens at the end of the method even when an assert throws. The DataStream tests already seem to work with a folder object that has Path and File members, so I'll probably reuse or extend that rather than add a second helper. I could keep EngineHost.TempFolder() and clean up in a class-level Dispose or fixture instead, but then the class has to track every path it hands out. It also ties a folder's lifetime to the class instead of the test. A per-test using declaration is simpler and keeps each test on its own.

For running actions I'll switch these calls to ActionRunner.Run with the same three type arguments. The call shape stays the same, so FetchSingleActionParams, FetchPreviewActionParams and their results move over unchanged. The DataStream side currently uses ActionRunner.FindSources(executor), and that is specific to the job executor. To keep the shared runner generic, I'll move it to a DataStream-specific JobActions.FindSources and update that caller. I still need to check for any other FindSources callers, and then retire EngineHost.RunAction once nothing uses it.

Every file that loses EngineHost.TempFolder() needs the new using for DataPlus.Tests.Support. That covers the fill tests, the definition-change test, the delimiter round-trip test and both proxy tests. In the proxy test that later builds an export path, the export file has to go under the same temp.Path and not a fresh folder. Then one dispose cleans everything up. While I'm in the proxy test I'll swap the 10.0.0.1 address for a clearly fake host name, proxy.office.test, and update the DisplayName expectation to match. In the delimiter test the table type changes to StageTableHeadless. I should confirm that still fits what SourceData expects.

There are edge cases around disposal. A using declaration disposes at the end of the method in reverse order, so in E2 and E3 the temp folder goes away before the ApiServer does. That is harmless as long as the server doesn't touch those files. The bigger risk is open handles. SourceColumns hands back a StageTable as previewData, and the fill tests write output files. If any reader or writer still holds a file open when the folder is deleted, deletion can fail on Windows. The helper should probably delete recursively and tolerate a failed delete, so that cleanup never hides the real test failure. The cancelled-run test writes 2,500 rows and stops partway, so its output may be half written. Cleanup has to cope with that.

Tests should pin down that the helper creates a unique, existing directory, and that after disposal that directory and any nested folders such as "out" are gone. Disposing twice should not throw. The existing assertions in E2 and E3 should pass unchanged through ActionRunner.Run: the encoded "missing?id=a%20b" URL, the NotFound status and message, the null code for an unreachable port, and the focused-block preview. That shows the runner swap changed no behaviour.